At the start of a battle, heroes land in the wrong cells. The right team's first hero ends up in column 1, right beside the left team, instead of in column 3. The left team is also spread into columns that belong to the right side. Each team should fill only its own half: the left team columns 0–2 and the right team columns 3–4, one hero per cell. When a hero dies, only that hero should leave the map. A hero who has since stepped into the same cell must stay on the map.

The battle setup gives heroes positions from two fixed index tables. The left table is 0, 1, 2, 5, 6, 7, 10, 11, 12 and the right table is 3, 4, 8, 9, 13, 14. These read like row-major numbering on a grid five cells wide. The map numbers its 15 cells by column, though, with three cells per column. The tests show this: the hero at (0,1) sits in cell 1, and (3,0) is cell 9, whose bar is named "30". So index 3 is really (1,0), and R1 starts one step from L1. I will fix the tables to 0–8 for the left team and 9–14 for the right. I will not change the id scheme, because the UI, the bar names "xy" and the move/attack coordinates all depend on it.

With heroes now able to move into cells where others have died, the UI cleanup for a dead hero needs a guard. It looks up the character's recorded position and clears that cell. If another hero now stands there, that hero would vanish from the map. I will clear the cell only when it still holds the dead hero's id. The end-to-end script hits exactly this case: the Hunter ends up standing where the Berserker killed my Assassin.

In the unit test I will compare the whole map as one joined string of all 15 cells. That pins down both the placement and the absence of dead heroes. I will expect the bar "30" to be active and attack R1 at (3,0). The scripted scene test needs its click sequence and expected turn order updated for the new layout. It should also assert that the Hunter occupies "30" at the end.